The database tests confirm that a fresh install gets upgraded to the current schema, but nothing shows that the persistence layer can actually use the result. We have no check that a patient saved with a linked contact and a free-text comment can be read back intact in a new context. The upgrade check also says nothing about the user table's site column. I want the test suite to cover a real save-and-reload against a freshly upgraded database, and to confirm that site column exists. A schema or mapping mismatch would then surface here, not in the field.

The existing test starts a new database, applies the database updates, and then checks several things. It checks the Patient table, the administrator user row, a permission, the database version value of "17", and whether a maintenance revision is still required. These all inspect the schema and seed data through DatabaseUpdateManager, except the last, which asks ConfigurationMaintenanceManager. None of them go through the application's entity model, so the mapping between ApplicationModelContext and the upgraded tables is never exercised. The User table is also now expected to carry a SiteId column, and nothing asserts that.

I'll add DoesColumnExist("User", "SiteId") next to the existing row check. I'll also write a new fact that saves a patient with a record number, a contact linked through a PatientContactAssociation, and a FreeTextComment. It disposes that context and reads the patient back in a fresh ApplicationModelContext. Using a second context matters. Reading in the same context would return tracked objects from memory and prove nothing about the stored rows. The reload should pin down three things: the record number, the surname of the single associated contact, and the text of the single comment. Navigation through PatientContactAssociations and FreeTextComments then has to resolve from the database. I'm assuming lazy loading is on for those properties. If it is not, the assertions fail, and that probably needs a look. Save() appears to return an error string, so asserting it equals string.Empty catches validation or persistence failures with a readable message.

The patient needs its PatientContactAssociations collection set up before I add to it, so I initialise it with an ObservableCollection. The comment gets an explicit Guid Id, though the patient and contact are also added directly to their object sets without one. That is probably because its key isn't generated. The patient's Id must be populated after saving for the lookup by p.Id to work. I'm relying on the entity or the store to assign it, which is worth confirming.

Applying the updates is not enough on its own. The updaters that build the application model and audiology tables, ApplicationModelDatabaseUpdater and AudiologyTestUpdater in QuareVel.dll, need to be registered with ConfigurationMaintenanceManager before any test runs. Otherwise ApplyDatabaseUpdates may not create the tables the context maps to. Registering them once in a static constructor keeps every test in the class consistent and avoids registering twice. I'll still check whether Register tolerates repeated registration across test classes. The new test needs System.Linq for Single, ObservableCollection, and the PatientManagement and PersistenceLayer namespaces.